The oscilloscope chart gives every Y axis its own scale. When several curves share a unit (two voltages, say), each still sits on its own axis, so comparing them by eye is awkward and the side of the plot fills with duplicate axes. I want a toolbar toggle, "Group Y axes by unit", that draws all same-unit curves against one shared axis and hides the redundant ones, and turning it off should restore the original layout exactly. The chart's mouse gestures are also not discoverable, so the toolbar needs a "Help" toggle that opens a short popup explaining them.

Today every XYAxisSeries in ChartPlotModel is tied to a Y axis through its YAxisKey, and nothing looks at the axes' Unit. Two series with the same unit on different axes are drawn against independent scales, and there is no switch to change that. The toolbar, ChartToolBar, gets its buttons from the base chart. OscilloscopeChart adds nothing of its own to it, and nothing in the UI says what dragging, the wheel or hovering do.

For grouping I will leave the axes in the model rather than merge or remove them. groupYAxesByUnit walks the series. For each one it finds the axis whose Key matches the series' YAxisKey, and it remembers the first axis it meets for each non-empty unit. A series on a later axis with that unit gets its original key saved in a dictionary keyed by the series. Its YAxisKey is then pointed at the first axis of the unit, and the later axis is set IsAxisVisible = false. Ungrouping walks that dictionary, puts each key back, makes the axis visible again, and clears the dictionary. Removing axes or copying ranges between them would be harder to undo. Reassigning keys and hiding keeps every axis's own settings intact, so undoing it is just a lookup. The whole thing runs under scopePlotModelAxeslock, the lock used for axis changes. InvalidatePlot(true) is called afterwards so OxyPlot re-resolves each series' axes.

Edge cases. A series whose axis cannot be found, or whose axis has no unit, is skipped. A series already on the first axis of its unit is skipped as well, so turning grouping on twice moves nothing more. Several series can share one hidden axis, so the dictionary may hold the same key more than once, and setting visibility again is harmless. Series added while grouping is on are probably left alone until the toggle is switched off and on again. I should check how the data path adds series before relying on that.

The UI is built in code in a new protected constructor, through a small helper that adds a ToggleButton to ChartToolBar. The button's IsChecked is bound to a property, and its image is bound to the same property through a converter from the ValueConverters namespace. The group button's IsEnabled and Visibility are bound to YAxisGroupedBtnEnable and YAxisGroupedBtnVisibility, and the help button's Visibility to HelpBtnVisibility, in the same pattern as the base chart's other buttons. The bindings are plain path bindings, so they assume the chart is the DataContext of its toolbar. That needs a look. The popup is a non-StaysOpen Popup placed at the help button, with IsOpen bound to IsHelpPopupOpen. Its text should match what the plot commands actually do: left drag zooms a rectangle or pans, the wheel zooms all axes at the pointer, Ctrl+wheel zooms finely, hover snaps to the nearest point and Shift limits it to data points, and the cursor line can be dragged.

Elsewhere, the backing fields for the new properties must be declared. The converters' static image fields are filled from the placeholder image dictionary by the base class's static constructor, so new converter types must live in that namespace and have matching keys. The ?. assignment needs a language version that allows it, so the project settings need checking.

A test should build a model with two Y axes of the same unit and one with a different unit, plus a series on each. Turning grouping on should move the second same-unit series onto the first axis and hide its own axis, while leaving the other-unit series and its axis untouched. Turning it off should restore every YAxisKey and make the axes visible again.